Three problems with photos and saving need fixing and pinning down in tests. When a photo's file is empty, the server refuses it, yet the app treats it as uploaded and never retries. If the server has no full image yet when someone opens a view-only photo button, the app keeps an empty local file and never fetches the real image later. Tapping a plain image to open its full-size editor fails. Finally, callers of `SingleSaveScreen` cannot await it, so they cannot tell when a save has finished. Refused uploads must be retried and missing images fetched again.

In the image upload loop, every entry in `g_ImageArrayNotAzure` gets `uploaded = true` once the image-move call returns, whatever status comes back. An image whose file is empty is probably refused with an `ERROR` or `BAD` status, but the app still counts it as sent and drops it. On the download side, when the full image is fetched from the server, the code decodes `Base64Image` and writes the file even if the status is `ERROR`. That leaves an empty file behind. It also sets `BrilelinThumbnail = false` on the control, so the next load never asks the server again. The read-only check also casts `p_control` to `BrilelinImageButton` with no type check. For a plain `BrilelinImage` opened in a `BrilelinImageEditor`, that cast probably throws, and it would surface as an "error:" on the screen.

The fixes follow the code's existing checks. An upload counts as done only when the returned status is neither `ERROR` nor `BAD`. The file is written only when the status is not `ERROR`. The thumbnail flag stays set when no bytes arrived (`blobBytes.Length == 0`), so a later open tries again. The read-only folder choice applies only when the editor type name ends in "ButtonEditor", which matches how the function already tells the two editors apart. I also change `SingleSaveScreen` from `async void` to `async Task`. Nothing in the body changes, but callers and tests can now await the save and read `BrilelinSaveTableReturnString` afterwards.

For the upload test, I add a second `BrilelinImage` in the same group whose file is written with zero bytes. Both images go into `g_pageControls`. After `BRILELINImageToAzure`, the good image must be on the server and listed by `Proc(10, groupID)`, and the empty one must not be listed. `g_ImageArrayNotAzure` must then hold exactly the empty image's key, which checks the retry behaviour directly instead of just checking that the list is empty. The test clears that global at the end so the leftover entry does not leak into other tests.

The new load test first covers the miss. A `VIEWONLY` button has a fresh key with nothing on the server. After a click, no file may exist under `g_imageplace_fullview_dir`. Then I place a real PNG on the server, go back, and click again. The local file must now match the server bytes byte for byte, which shows the thumbnail flag was left set and the fetch really happened again. The same test then covers the other editor: a `BrilelinImage` built from the `Held` helper, tapped twice to open its editor. It must show no "error:", must write the full image into `g_imageplace_full_dir`, and must end with `BrilelinThumbnail` false, since bytes did arrive.

For the save, the test sets `g_currentScreenState` to "ADD" and passes one control row carrying a `first_name` alt key of "Jane" for `sp_save_valronia_householdcontact`. It awaits `SingleSaveScreen` and expects "GOOD" as the return string. `Proc(4, g_currentScreenKey)` should then contain the saved name. I strip spaces before matching so JSON formatting does not matter. That test would not compile against the old `async void` signature, since a `void` method cannot be awaited.

Edge cases still need a look. A status other than `ERROR` that carries no bytes would still write an empty file, though the thumbnail flag keeps it retryable. The callers of `SingleSaveScreen` that relied on fire-and-forget should be checked to see whether they now need an `await`.